The top shelf can be hijacked by a touch that starts elsewhere. A finger that lands off the shelf and then slides over it takes control and drags the shelf. Only a touch that actually begins on the shelf should be able to move it, so stray swipes stop pulling it around.

Right now Update loops over every touch, raycasts each one against the shelf's collider, and claims the first one that hits, provided no other collider sits in front along the ray. Touch phase is never checked. So a touch that began somewhere else and is now moving across the shelf, for example a swipe starting near the top of the screen, passes the raycast mid-gesture and becomes the driving finger_id. I want the claim to happen only on the frame the touch begins. The smallest fix is to require TouchPhase.Began together with the collider hit. Moved and Stationary touches then fall through, and a touch that was already claimed should keep driving through finger_id as before. That part of the logic still needs a look to make sure nothing there depends on re-hitting the collider. I also need to update the comment to say "began on the shelf".

The test should open the shelf with a normal drag, then start a touch at y 200, well off the shelf, and move it up to 1000, over the shelf. The shelf should stay where it is, with its y in the 931–933 range.